In the stock chart's data set selector control, a couple of local variables have meaningless names, ds2 and b2. One is the loop variable that matches a combo box item to a data set. The other is the binding that ties the control to StockChart.MainDataSet. Readers have to work out what each one holds. They should get descriptive names, and the behaviour must not change at all.

Two places in this class use throwaway names. In the property-changed handler that syncs the combo box to a data set set from code, the loop walks _mainDataSetSelector.Items as DataSetWrapper values called ds2. It compares each one's DataSet to ds, selects the match and returns. The name ds2 reads as if it were a second data set, but it is really the wrapper around one, and that is confusing next to ds. In the setup code, after rewiring CollectionChanged on _stockChart._mainSelectorDataSets, a Binding called b2 is built with Source _stockChart, Mode TwoWay and Path "MainDataSet", then passed to SetBinding for MainDataSetProperty. The "2" suffix hints at a first binding.

I plan to rename the loop variable to wrapper and the binding to mainDataSetBinding. A broader restructure, such as pulling the binding setup into a helper, isn't called for: the aim is readability, and a pure rename keeps the review trivial. Both are locals, so nothing outside their own blocks refers to them, although I still need to confirm that the new names don't shadow any field or other local in those scopes. Existing tests should still pass, with no new test needed. The behaviour to pin down stays the same: a data set that is not in the list, or null, leaves the selection untouched, and the two-way binding keeps working in both directions.